Two problems in the window-position manager and its helpers. First, saved window positions do not always come back: a window whose name holds characters such as spaces is probably stored in an escaped form, so after a reload its key no longer matches the window, and it opens at default bounds. Names must survive a save and load unchanged. Second, the simple file logger here can only be used by this project. The lower-level library also needs to log, so there should be one shared logger. It should let callers choose the folder, switch logging off, filter entries by level and be told when an entry is written.

When `WindowManager` loads, it walks the `Window` nodes and adds each one under `X.Attributes("Name").Value` exactly as written, with a rectangle built from x, y, w and h. Any failure is swallowed. If the name was written with XmlConvert-style escapes, the key comes back as something like `_x0020_` in place of a space. The lookup by the real window name then misses. So on load I will pass the value through `XmlConvert.DecodeName`. A plain name with no escape sequences decodes to itself, so files saved under the old scheme still load as before. The catch is a name that literally contains a `_xHHHH_` pattern. I still need to check that the save path encodes names with `EncodeName`, because decoding is only correct if the writer escapes. A test should round-trip a name with spaces and other awkward characters, and also load a file with plain names.

The `Log` class sits at the end of this file, after `WindowManager`. Copying it into the lower library would give two definitions. I will move it down instead. The lower library already holds `eLog` and the `dLog` delegate, and it can declare the class in `RalsaVia.Classes`, probably the same namespace this file uses. That keeps every caller's type name working, and the lower library can use the logger without referencing upward. The definition here must go, or the two will clash.

In the moved class, the file-name behaviour must stay as it is. The name is built without zero-padding as "Name Y-M-D H.M", with `_1`, `_2` and so on added while a file of that name exists, and the clock is read again on each pass. The chosen name is then kept for the object's lifetime, and a failed append still throws nothing. The new folder, on/off switch, level filter and event go on top of that. With no folder set, the folder falls back to the parent of `UserAppDataPath`. Tests should pin down that fallback, the suffixing and the level cutoff.